The survey view model reaches the device's running state and its Start operation only through a runtime cast, and a code comment warns that this cast throws when the device lacks those members. Device access should be checked at compile time, with no runtime cast.

Right now, when readings update, the handler casts `device` to IAnalyzerDeviceService to read IsRunning, then sets IgniteEnabled to the opposite. ExecuteIgniteCommand does the same cast to call Start inside a try/catch that passes errors to loggingService.Error. The declared type of `device` does not expose these members, so a mismatch shows up only as a thrown exception at run time. An `as` cast with a null check would stop the crash, but it would quietly leave ignite enabled and do nothing. I would rather the device type itself carry IsRunning and Start, probably through interface inheritance, so the compiler enforces the contract.

Other view models have the same habit. They cast to IDeviceService for CommandError, Connected, SerialNumber and Application, and those call sites need the same cleanup. Behaviour should not change. A test with a fake device should pin down that IgniteEnabled tracks !IsRunning and that an exception from Start is still logged.